Several screens cannot get back to the lobby. The campaign map's back and lobby buttons, the slots screen's back button and the mine's back buttons (and probably the draw screen's way out) ask for subsystems that no real screen stands behind, so the player is left where they were instead of returning to the lobby. Entering the mine has a similar gap: the subsystem it names is not the mine. These exits should return to the lobby with the lobby shown, and entering the mine should open the mine, because otherwise players are stuck on these screens.

ESubSys already has a section of aliases, the other names callers write for real systems, such as eLobby, LobbySys and SYS_LOBBY for LOBBY, and SlotsSys for Slots. Below that sits a long list of names that map to nothing: each gets its own value, and no system is registered under it. ESS_HomeLand, KingDomLobbySys, MainCityUISys, SubSys_Main and GOLDMINE are all in that list today. When the campaign map's Button_Back or Button_Lobby, the slots' back button, or the mine's exit switches to one of those names, the switch reaches a subsystem that does not exist, and the player stays where they are.

The fix belongs in the same place as the other aliases. Each of those callers is really asking for the lobby, so ESS_HomeLand, KingDomLobbySys, MainCityUISys and SubSys_Main should be equal to LOBBY. GOLDMINE should be equal to MineSys. I could instead edit each caller to write LOBBY or MineSys, but the callers' names are how the rest of the code refers to these systems. Every other alias in the enum is handled this way, and an alias fixes every call site at once, including ones I haven't found. GOLDMINE needs particular care. LobbySceneMgr drops the lobby's figures when GOLDMINE is entered, which makes sense only if the mine really opens and takes those figures over. Its exit must then uninitiate them, so the lobby has to be rebuilt cleanly when the player comes back.

There are some edge cases to check. Taking five names out of the unmapped list moves the auto-assigned byte values of every member after them. I need to check that nothing stores or sends these numbers, such as saved state or a table keyed by value. A switch that already has a case for LOBBY and another for one of the new aliases will no longer compile because of duplicate labels, so those switches need a look. Code that turns an ESubSys into its name or parses one from a string also needs a look, because an aliased value's ToString may give any of its names.

Nothing else has to change in this file. The lobby and the mine already exist, and only the names that reach them are new. The nearby change that moves RET_Money to its own value in the reward-type enum is separate, and I leave it alone.

Tests should cover each route from the player's side. From the lobby, clicking Button_Battle should reach FightFieldMapSys. Then each of FightFieldChapterPanel's Button_Back and Button_Lobby should set CurSubSys to LOBBY with LobbySystem active. On the slots screen, after a spin, Button_Back should reach LOBBY. In the mine, after it has asked for its data, pressing back twice and letting some frames run should land on LOBBY with LobbySystem present. That last test also checks that the mine's teardown of the lobby figures does not break the way back.